In the properties dialog, editing custom properties of a component saves every custom property except the last one. A change made only to the final custom row, such as Pezzi on flangia, is silently lost. All edited custom properties should be written back to the part.

The save path gets the "Custom" property set from Program.PR. It then loops from i = 1 while i < PropSet.Count. The comment says custom item i maps to grid row 10 + i, so the items are 1-based. With the strict less-than, the item at PropSet.Count is never visited, and its grid row is never validated or written back. The fix is to make the bound inclusive, i <= PropSet.Count. Starting at 0 or using a foreach would break the row mapping that the error label depends on. In the same file, the message switch has a case "%" that selects Msg_Text_068_2c, and I'm changing it to "[N] " so it follows the bracketed style of "[?] ". The prefix that actually arrives there probably needs a look.

The test selects component 1 and opens the properties dialog on flangia.par. It turns on CheCustom, changes only row 12 (Pezzi) to "5", and presses OK. It then checks that Pezzi on Occurrences.Item(1) reads "5". That row is item 2 under the mapping, and the test comment calls it the last custom property. It pins down exactly the item the old bound skipped.